Every manager in the game (BackManager, UserPreferences, AudioController, Globals, LanguageController, SkinsManager and the others) is reached through the wrapper form Singleton<T>.instance. That form is long and repetitive, and it hides which class actually owns the shared instance. We want each manager reachable as a static instance on its own class, for example AudioController.instance, everywhere: in game scripts, in the loading scene's warm-up code and in the test suite. Behaviour must not change. This includes consent flow, options toggles, back handling and language lookups.

Today every call site goes through the generic wrapper. The consent panel registers with Singleton<BackManager>.instance. It saves consent through Singleton<UserPreferences>.instance and then calls Singleton<Globals>.instance.OnRodoAccepted. The options panel toggles sound and music through UserPreferences and AudioController in the same way. LoadingSceneController.InitSingletons forces creation of seven managers by discarding Singleton<X>.instance. The tests do the same. They read BackManager's private backObjects list by reflection off Singleton<BackManager>.instance, check AudioController's background volume, read link fields on Globals, and take a LanguageController for the language test.

The need is readability and clear ownership. It is not a bug fix. Where the access point lives is a declaration-level decision, so I am giving each manager its own static instance accessor and calling ClassName.instance directly. I am not adding shorter aliases on top of the generic wrapper, because that would leave two ways to reach the same object. Nothing in the call sites shows whether a Singleton base class stays in use, so I still need to check that when I change the manager classes. Whatever the declarations become, the semantics have to match what callers rely on now: lazy creation on first access, one instance per type, and surviving scene loads. InitSingletons depends on that lazy creation, because a bare read is what brings each manager into being in a fixed order.

The rewrite is mechanical, but it touches many files: the RODO info panel, the privacy menu, the options panel, the skins panel, the loading scene, the tests and probably other scripts. I have to catch every reference, including fields cached in Awake, like the privacy menu's globals, userPrefernces and audio. The reflection in the test has to point GetValue at BackManager.instance. It must still resolve the instance field backObjects with NonPublic | Instance binding flags. If the field were moved or made static, GetField would return null and that assertion would throw a NullReferenceException instead of checking the list.

No new tests are needed. The existing ones should pass unchanged apart from the access form, and that is the point. They pin down several things. Agreeing twice sets RODOAccepted and empties the back stack once the panel's disappear animation ends. Disagreeing quits and leaves consent false. Toggling music sets the background volume to 0f and then 1f. The rate and privacy buttons open the links stored on Globals. German falls back to English in LanguageController. If any of these change, the new accessor is returning a different or fresh instance rather than the shared one.